When the user switches to a different case, the parser-plugin category lookup still uses the plugin list loaded for the previous case. The list should be refreshed whenever the case path changes, so that categories come from the current case and not a stale one.

Right now `CasePath` is a plain auto-property. `parserPlugin` is filled the first time `GetCategoryByPluginKey` runs and then reused for good. It is reloaded only when the earlier load came back empty. So after a second case is opened, lookups go on answering from the first case's list. The cache has no tie to the case it was built for.

I want to keep the lazy fill in `GetCategoryByPluginKey` as it is and make the cache aware of its case. That means giving `CasePath` a backing field and clearing `parserPlugin` in the setter when the new value differs. Assigning the same path again keeps the list, so repeated sets stay cheap. The other option is to remember which path loaded the list and compare at lookup time, but clearing in the setter is simpler and keeps the invalidation in one place. Changes to `isReader` still do not trigger a reload, and I'll update the comment to say so. A test should load for one path, switch to another, and check that the list reloads. It should also set the same path again and check that the list is kept.